The scripted host can run an applet command with "call <Method>", but only as if a plain button on the top window fired it. Some commands behave differently depending on which control fires them, such as a grid's row button. A script has no way to say which control fired a command, so those paths cannot be driven or checked from a script. Scripts need to be able to name the firing control.

Today the "call" case in the command switch passes words[1] straight to m_Session.Call with the remaining arguments. The header comment describes it as a button's command on the top window's applet. There is no room in the syntax for a sender control. That matters for commands wired to a grid's row button, which probably read the firing control to know which grid or row they act on. I want to keep the existing form working unchanged and allow "Method@controlId" as an optional suffix. A separate word for the control would clash with the arguments, because any word after the method is already parsed as an int, double, bool or string argument. The '@' is unlikely to appear in a method name, so splitting on its first occurrence is unambiguous enough.

A small Call helper in the host does the split. With no '@' it calls m_Session.Call(target, args) exactly as before. With '@' it calls an overload m_Session.Call(controlId, method, args), and that overload still has to be added to the session. It has to find the control on the top window and fire the method as that control would. The header usage comment needs updating too. Edge cases are "Method@", which gives an empty control id, and "@ctl", which gives an empty method. The session overload should report these as failed Results rather than throw. A test should pin down that plain "call X" is unchanged, that "call X@grid 1" reaches the method with the grid as sender and 1 as an int argument, and that an unknown control id produces a failing result.